The logging enums are inconsistent across the codebase. Error severity appears as ERROR_, ERR or FOR_ERROR. Log sources carry names such as ADMIN and REPORTS_GENERATION. Callers in frmMain still use ERROR_ and should use the unified error level, ERROR, so the main form compiles and logs errors consistently.

Two catch blocks in frmMain pass LOG_TYPE.ERROR_ to AddToAppSpecificDatabaseLog. One handles the failure to load users for the Activity History filter. The other handles ExitUserToolStripMenuItem_Click, where failures are only logged. Other modules use LOG_TYPE.ERR and LOG_TYPE.FOR_ERROR for the same meaning. The logging enum is probably being consolidated to a single ERROR member. If so, ERROR_ would no longer resolve and this form would stop building. The fix is just to point both calls at LOG_TYPE.ERROR. The messages and the surrounding Try/Catch flow stay as they are.

Neither call here passes a LOG_SOURCE argument, so the source renames (ADMIN and REPORTS_GENERATION replaced by SERVICE and REPORTING_SERVICE) don't touch these lines. They rely on whatever default AddToAppSpecificDatabaseLog supplies, which still needs a look. The rest of the project still needs to be searched for ERROR_, ERR and FOR_ERROR so none survive. A build, plus a forced exception in either handler, should confirm the entry is written at error severity.